The checksum check and the 2-of-5 pair decoder in the barcode decoding code use opaque local names such as A, B, L, cValue, tmp, flag and flag1. Reading or reviewing these routines means working out by hand which sum is weighted by three, which value is the check digit, and what the two booleans record when widths tie. I want these locals to have descriptive names so the logic is easier to follow and maintain. Decoding results and checksum outcomes must stay exactly as they are today.

IsChecksumValid takes the last character of g as the check value. It sums every second character walking left from the one before it into A, and the remaining alternate characters into B. It then returns whether A times three plus B plus the check value is divisible by ten, going through a temporary L. In the pair decoder, flag is set when more than one bar has the maximum width and flag1 when a space does. Each later forces its half of the result to 10 rather than looking it up. tmp holds one element's width while it is checked against average / 3 and average * 4.

I only rename. A and B become oddSum and evenSum, which matches the usual weighting where the positions nearest the check digit get the factor of three. cValue becomes checkDigit, and the boolean L goes away in favour of returning the expression directly. flag and flag1 become barsTied and spacesTied, and tmp becomes width. I could restructure the loops or merge the two summing passes into one, but that would mix a behaviour-sensitive change into what should be a readable, reviewable rename. The loop bounds, the starting indices g.Length - 2 and g.Length - 3, and the arithmetic all stay character for character. Any question about the character values being summed is for a separate look.

The edge cases are the ones the code already handles. Short strings make one or both while loops run zero times. Width tie detection still runs over even indices for bars and odd indices for spaces. These names are locals, so nothing outside the two methods needs to change. Tests should pin down that known valid and invalid strings give the same checksum result as before. They should also check that the decoder returns the same values, including -1 for out-of-range widths and the tie paths that produce 10.